Updating one document reference for a source leaf overwrites every other reference that the same source leaf has in that submission. All of them end up with the edited reference's title, target leaf and other details. An update should change only the one reference it is aimed at and leave that source leaf's other references untouched.

The UPDATE on VWR_DOCUMENTREFERENCE sets six columns: ReferenceDossierName, ReferenceSequenceNumber, ReferenceTitle, ReferenceXlinkHref, ReferenceCOULeafId and ReferenceLeafId. It matches rows only on SourceLeafId and SourceSubmissionId. A source leaf can hold several references, so every one of them gets rewritten, and they all end up pointing at the same ReferenceLeafId. The comment above the statement already speaks of three key columns in the WHERE, but the SQL uses only two. The fix is to make ReferenceLeafId part of the row's identity: take it out of the SET and match on it in the WHERE along with the other two keys. I could leave it in the SET and also add it to the WHERE, but that would need the same value bound twice, and updating a key to itself is pointless.

The placeholders are positional ?, so the order of inputParamsList has to match. It should be the five SET values, then ReferenceLeafId, SourceLeafId and SourceSubmissionId. Only the first two Add calls sit next to the statement, so I still need to check the rest of the order. One consequence is that an update can no longer move a reference to a different target leaf. A row with no match is still skipped quietly. The test should insert two references under one source leaf, update one title, and check that the other reference still exists with its own title.